The Ingles6c level, where a tank shoots the balloons carrying words in the right order, has no automated test. I want a test that plays the level, scores a round shot in order as right, and scores a wrong shot as a fail that costs a life.

The test file already drives levels such as Ingles6b through helpers like Play, Run, Touch and Named. It moves objects into place directly rather than simulating physics. Ingles6c has no coverage yet. It depends on a scene builder and prefab builders for the level, buttons, tank, bullet, balloon and meteorite, and those come with it. In the test I start the level and wait for the balloons to fly in. Then I count the BalloonControllerIngles6c instances and shoot each word by index. Each shot touches "downButton" to fire the tank, teleports the newest BulletControllerIngles6c onto the balloon whose answerIndex matches, and runs briefly so the trigger resolves.

After one clean pass, totalRights should be 1. I then wait for the next round and shoot word 1 first, which is out of order. That should give totalFails of 1, advance exerciseNow to 2, and leave HeartsController.actualLives at 2. Teleporting the bullet keeps the test independent of aim and bullet speed. The wait times are guesses at how long the balloons take to settle, so they probably need tuning if the balloon speed or difficulty changes.